The moderator pages check user rights and spam-confidence (SCL) values against bare numbers such as 2, 4, 8192, 16384, 32768, -1, -2 and 999. On the user rights screen, each checkbox is set with a redundant "? true : false" around a comparison that is already boolean. Readers cannot tell which right or SCL meaning a number stands for without looking it up, and a mistyped bit would go unnoticed. I want these checks to name the right or SCL meaning they test, without changing which boxes are ticked or how any page behaves for any user.

Inside the null check on UserInfo.Rights, the user rights screen sets eleven checkboxes from single bits of UserInfo.Rights. Each one is written as a bitwise AND compared to 0, then wrapped in "? true : false". The comparison already yields a bool, so the ternary adds nothing and only adds noise. The bits are bare literals. Bit 8192 also gates the email processing redirect and the keyword and filter processing tabs. Bit 16384 also gates the report page. So one meaning is spread across several files as the same unexplained number.

I will drop the ternaries and replace the literals with named members wherever a name probably exists. That means Data.AccessRight.ERR_LIST_ACC and QTN_LIST_ACC for 2 and 4, UserRights.MdrEmailIpUser for 8192, and GEN_REPORT_ACC and DET_REPORT_ACC for 16384 and 32768, each cast to int. Before relying on them, I still need to confirm that each member's value equals the literal it replaces. A mismatch would silently flip a checkbox or a page gate. I will leave 128 through 4096 as numbers for now, because I probably have no agreed names for the delete and send rights. Inventing names here would be guesswork.

The same pass covers the SCL checks. I will use Data.SCL.WHITE, BLACK and UNPRC in place of -1, 999 and -2. This applies to the SCL label, the resource lookup switch and the GetWhereClauseSCL calls, including the catch path that falls back to unprocessed. Those uses live in other files and need the same value check. Tests should set UserInfo.Rights to each single bit in turn and assert that only the matching checkbox is checked. They should also check that the report page, the redirect and the tab visibility still react to the same bits. The SCL tests should check that -1, 999 and -2 still map to W, B and U.